The device tests reach past the Manager into internals: they compare the docking station API against the singleton DockingStationAPI.Instance, call Robot_connection_test for a multimeter, and read an A2d reading straight out of Manager.Ate_api.Response_info. Such checks break whenever internals change, even when behaviour is fine. The tests should check what the Manager exposes, so they only fail when real behaviour breaks.

In this file, the docking station test asserts that Manager.Docking_station_api is the same object as DockingStationAPI.Instance(ConnectionType.Serial_port). That pins a caching detail, not behaviour. The following asserts already show the API works: Get_docking_station_parameters succeeds and the software version and garden length match. The multimeter test calls Manager.Robot_connection_test with DeviceType.Mulitimeter and the meter's port. That asks a robot-oriented check to handle a multimeter, and the ampere measurement asserts just before it already prove the link. The ATE test digs into Ate_api.Response_info[a2d].api_parameters[1].parameter, which ties it to how responses are stored. I drop the first two asserts. For the third, I use Manager.Get_A2d_result(ate, 1), the same accessor the robot command tests use for A2d, with the same expected value of 22.

The other test files get the same cleanup. Database queries become a check against Manager.Test_list. Debug-bitmap and configuration calls become published events or the configuration read at connect time. Tests that overwrite BIT_table or Robot_models_table now restore them in a finally block. I still need to check that Get_A2d_result accepts an ATE device and indexes parameters the same way as the old lookup. The A2d test must still prove two things: the second reading, 22, comes back, and the jig receives the bytes 0102.